The progress calculations in the launcher carry redundant casts. In each division the numerator is already cast to float, yet the denominator gets a second cast. This is noise that makes the progress math harder to read. It should be tidied without changing any computed value.

Two progress calculations divide a count by a total. One is currentStep over steps.Length. The other is FileCopied over mtgaGlobal.FileCount. Both cast each operand to float. Casting the numerator alone is enough, because C# then promotes the integer denominator to float and the division is still floating point. So the cast on the denominator adds nothing. I drop only that one and keep the numerator cast. Dropping both would silently turn these into integer division, and progress would collapse to 0 until the very end. The same kind of cleanup is probably being done elsewhere, as with the TrimEnd calls that now take plain char arguments.

The behaviour must stay identical, edge cases included. The comment already says FileCount must be above zero. A zero still gives infinity or NaN after this cleanup, and I leave that alone here. A test should check that progress for a mid-way step or a partial file copy is a fractional float, for example 0.5, and not a truncated 0.